The command-line tool has three gaps. Its entry point cannot be started or called from tests because it is spelled `main`. Interpreting with `/E` ignores the language chosen with `/L`, so Ook! or other dialects run as plain brainfuck. Users also have no switch to set the interpreter's memory size. They need `/M <n>` (and longer aliases), with clear errors for a missing value, a non-number or a value that is not positive.

The static entry method in `Module` is named `main`. C# only treats `Main` as an entry point, and the new tests call `Module.Main(args)`, so I rename it. In the interpret branch I build a `BrainfuckInterpreter` from `memSz` and copy `PrintNumbers`, but I never copy `ret.COptions.SubLanguage`. A `/L` choice therefore reaches the compiler options yet never reaches the interpreter. Setting `interpret.SubLanguage` fixes that. Extension-based detection in the other parsing code currently runs before `Path` is assigned, so it never fires. It has to move after the code-path handling, or file extensions will still be ignored.

For memory size, I add a branch next to the language switch that accepts M, MS, MEMS, MSZ, MSIZE, MEMSIZE and MEMORYSIZE. It uses the same `args.Length <= k` guard and the same i/k consumption. I parse with `int.TryParse` using the invariant culture, so locale does not matter, and I reject zero and negative values. I still need to check that `memSz` is actually taken from `COptions.MemorySize`. Tests should pin the three error messages, an Ook! run under `/L ook!`, and a small `/M 8` run that works next to one that overruns memory.